The driver DTO's encode mode list under ENCODE_LIST/ENCODE_MODE is typed against the wrong type. Each entry should be the serializable entity type that represents one encode mode, so the driver description's XML round-trips correctly. The element names must stay unchanged.

This DTO carries driver metadata as XML attributes and arrays: DRIVER_TYPE, connect types, discovery support, and an encode mode list. The last one is exposed through EncodeModeList, declared with XmlArray("ENCODE_LIST") and XmlArrayItem("ENCODE_MODE"), and backed by encodeModeList. Both are typed as List<EncodeMode>. The name EncodeMode probably fits an enum or a non-DTO type more than a class meant for XmlSerializer. The entity type, EncodeModeEntity, is the one the field and property should use.

I'll change the type only on the backing field and the property. The XmlArray and XmlArrayItem names stay as they are, so the wire format keeps the same element names. Anything that assigns or reads EncodeModeList, such as mappers, UI bindings and code building EncodeMode instances, still needs a look and will have to be updated with it. A test should serialize a DTO with a couple of encode modes, check that ENCODE_LIST contains ENCODE_MODE children, and deserialize it back with the item fields intact. It should also cover an empty or null list.